The job tests for the mass finder repeat the same setup in every test. Each one opens a Window, checks the monoisotopic radio button and then calls FindMass. The product-ion test also uses zero as a "skip" marker in its expected array, so it is hard to tell which columns are actually asserted. I want these tests shorter and clearer. Setup for a monoisotopic search should be a single step, and the ion test should name exactly which columns it checks. Coverage must not drop.

Today both tests construct a `Window` in a `Using` block, set `w.Form.RdbMonoisotopicMass.Checked = True`, and call `w.FindMass("PEPTIDE")` before asserting. That three-step sequence is boilerplate that will keep spreading as more tests are added. I'll collapse it into a shared factory on the `Window` helper, `Window.Monoisotopic(sequence, configure)`. It takes the sequence plus a callback that can adjust the form before the search runs. These tests need no extra configuration, so they pass `Sub(f) Return`. The factory has to return the disposable window so the `Using` pattern still works. It must also apply the callback after selecting monoisotopic mass and before calling FindMass. The helper class itself probably lives in another file and needs that method added there.

The product-ion test currently loops `i = 1 To 11` over an expected array that holds zeros at positions 5 and 6. It skips any zero, which hides that cells 5 and 6 are the PEPT prefix and fragment position columns. Those are checked separately as strings. A real zero value would also be silently ignored. Instead I'll keep the nine real numbers and pair them with an explicit column index array: 1–4 and 7–11. Then I loop `0 To 8` and assert unconditionally at 5 decimal places. The asserted values and columns stay identical, so the test pins down the same b/c and y/z-CID/z-ETD masses for row 4.

The first test still checks the mass and the m/z values for charges 1 through 6 as formatted text. The only change there is how the window is obtained. Both tests should behave exactly as before; the factory just has to reproduce the old setup faithfully.